The storage id types, OccurrenceId among them, can currently be ordered and cast to raw numbers. That invites code to rely on the sequence of ids or to treat them as plain integers, but they are only identities. They should support equality and nothing more, so callers cannot depend on an ordering that is not meant to carry meaning.

OccurrenceId wraps a long and today implements IEquatable and IComparable. It has a CompareTo, less-than and greater-than operators, and explicit conversions to int (checked) and long. The summary even promises that ids are "compared and ordered by their number." Ordering and numeric casts suggest that an id's value means something beyond identity. I want OccurrenceId to keep only equality, hashing and ToString, and to change the summary so it says ids are compared by their number. I'm applying the same narrowing to IssueId, MethodId, ModuleId, DocumentId, StackFrameId and SuspicionId. SuspicionId keeps its explicit int conversion, probably because some caller still needs it.

A gentler option is to mark the members obsolete and keep them around. I'd rather remove them now, so the compiler lists the places that compare ids with operators or CompareTo, or cast them to numbers. Each of those sites needs a look and has to be rewritten. Sorted collections keyed by OccurrenceId without an explicit comparer will now fail to compile or fail at runtime, which matters most. Tests should confirm that equality, inequality and hashing still follow the underlying number, and that ToString still prints it.